The default HTTP handler configuration (for "MonitorUpdatesClient" and other named clients) only takes effect when the primary handler is an HttpClientHandler. With any other primary handler type, such as SocketsHttpHandler, it is skipped or fails. The configuration should apply whatever concrete handler the factory supplies.

Both ConfigurePrimaryHttpMessageHandler callbacks cast messageHandler with "as HttpClientHandler" and then call AddDefaultHttpClientHandlerConfiguration on the result. If the factory hands over a different HttpMessageHandler, probably a SocketsHttpHandler on newer runtimes, the cast gives null. What the extension does with a null receiver still needs a look. Either it throws or it quietly skips proxy, certificate and other defaults, and neither is acceptable.

I would rather not cast at the call sites or pin the primary handler to HttpClientHandler, because that throws away the runtime's choice. Instead, both call sites hand the raw handler to an extension on HttpMessageHandler. That extension branches on the concrete type, so the "MonitorUpdatesClient" registration and the generic clientName registration stay in step. Tests should check that settings land on both an HttpClientHandler and a SocketsHttpHandler, and that an unknown handler type neither crashes nor loses configuration silently.